In the sales document form, several checks that should cover more than one kind of sales document only ever recognise ordinary sales invoices. Cash-register invoices are then reported as being used in "Cuentas por Pagar" instead of "Cuentas por Cobrar". They miss the cash-payment handling and the invoice-against-order behaviour. Their consolidated-document link columns are neither created nor hidden. Sales delivery documents are likewise left out of the link columns. The credit-limit warning also seems to treat the wrong type as exempt. Every sales document type should get the behaviour meant for it.

Several conditions in this form compare `_Tipo` against `clsInfoComprasVentas.Tipos.Ventas` twice in the same expression, and three compare it three times. Examples are `_Tipo == Ventas || _Tipo == Ventas` in the "already applied in receivables/payables" message, in the Contado branch that loads the supplier/customer for payment, in `_FacturaConPedidoVenta`, and in the block that makes quantities editable and locks prices for invoicing against an order. Each of these reduces to a single check for `Ventas`. The second operand was clearly meant to be another sales type, and the comments and branch bodies point to the cash-register invoice, `FacturaCaja`. As things stand, a `FacturaCaja` falls into the "Cuentas por Pagar" wording, skips the cash-payment path, and never gets the order-invoicing grid setup.

The consolidated-link columns `IdCompraVentaCon` and `IdCompraVentaDetalleCon` have the same problem. Both the code that adds them and the code that hides them later test `Ventas` three times. The third type in those groups reads as the sales delivery document, `DocEntregaVenta`, because a delivery carries a link to its source document and lines. So I'll use `Ventas`, `FacturaCaja` and `DocEntregaVenta` in both places. The important edge case is that the adding and the hiding must name the same set. If a type gets the columns added but is missing from the hide block, they show up in the grid. If a type is listed in the hide block but the columns were never added, indexing `Bands[0].Columns["IdCompraVentaCon"]` would probably throw. Keeping the two lists identical avoids both.

The credit-limit prompt is the one place where the meaning changes and not just a duplicate getting fixed. Its exclusion list names `PedidosVentas`, then `Ventas`, then `Apartado`. Excluding `Ventas` means an ordinary sales invoice never gets the "El Monto de la factura sobrepasa el crédito disponible" question, which is exactly the document the limit exists for. The slot beside `PedidosVentas` fits a delivery document better, so I'll exclude `DocEntregaVenta` there. After that, regular sales invoices are asked again. That is a visible behaviour change, so it needs checking against how users currently enter over-limit invoices.

I considered collapsing these scattered comparisons into one helper that says whether a type is a sales invoice. I'm holding off. The groupings differ on purpose: some checks want invoice and cash invoice, the column checks also want delivery documents, and the credit list is an exclusion list. A single predicate would hide those differences. Fixing each expression in place keeps the change easy to check against what each branch does.

Other forms in the project appear to have similar type checks, and some of them compare against names such as `FacturaVentas`, `FacturaVenta`, `FacturaContado` and `FacturaCredito`. Before relying on `FacturaCaja` and `DocEntregaVenta`, I need to confirm they are real members of `clsInfoComprasVentas.Tipos` with the meaning I assume. I also need to check that the names used across these files agree; the other files still need a look. `VerificaAplicadaCXCCXP` and the code that later reads `_FacturaConPedidoVenta` should behave sensibly for `FacturaCaja`, and that also needs confirming.

Tests should load the grid for each of `Ventas`, `FacturaCaja` and `DocEntregaVenta` and assert that both link columns exist and are hidden. They should load it for an unrelated type and assert the columns are absent. They should check that the applied-in-accounts message says "Cuentas por Cobrar" for `FacturaCaja`. They should confirm that a Contado `FacturaCaja` takes the payment branch. Finally, they should confirm that an over-limit `Ventas` invoice now triggers the credit prompt while a `DocEntregaVenta` does not.